In the enemy bullet-spawning code, the local variable for the spawned bullet's GameObject is named `bullet`. Beside `bulletTransform` and `bulletScript`, that name reads like the `Bullet` component itself. The shooters should use one clear naming style so the spawn code is easier to read and keep consistent, with no change in behaviour.

In `EnemyBossOneMachineGun`, the shoot routine spawns a pooled transform from the "PathLogical" pool. It takes its GameObject into a local called `bullet`, sets position and euler angles again (a reused pooled bullet may keep its old transform), then gets the `Bullet` component into `bulletScript`. Having a local named `bullet` of type GameObject next to a component of type `Bullet` is confusing. I'm renaming it `bulletGO` so the type shows in the name. That fits the `bulletTransform` and `bulletScript` locals around it.

The same pattern appears in `GBEnemyBossOneWeapon` and `EnemyYellowOrRedCubeShoot`, so I'm renaming there too. In those two I also drop the redundant `.transform.gameObject` hop before `GetComponent`, since it gives back the same object. This is purely a rename: spawn arguments, the transform reset, and the `isEnemyShot`, `SetVelocity` and `killedBy` settings stay as they are. A test, if any, only needs to check that bullets still spawn at the shooter with the right angle and owner.